The text box button visibility enum is declared here with members (TextBoxEmpty, EnabledTextBoxEmpty, Always) that the text box code never uses. The code instead tests WhileEditing and UnlessEditing, and "Normal" means hidden, which is misleading. There should be one consistent definition, with the always-hidden mode called Never.

This file declares UITextBoxButtonVisibleMode next to the UITextBoxButton class, with TextBoxEmpty, EnabledTextBoxEmpty, Always and Never. Its docs are muddled: TextBoxEmpty is described as "invisible if a textbox contains some text". The text box's visibility update compares against Normal, WhileEditing and UnlessEditing, which this declaration lacks. So the real enum probably lives elsewhere and this copy is a stale duplicate that conflicts with it. I am deleting it here rather than merging members into it, so that there is a single source of truth. The hiding mode should read as Never, not Normal, because a mode called "Normal" that hides the button invites misuse.

Callers that use Normal need to move to Never, and the comment in the update loop needs the same wording. Separately, the OnClick check now compares HasTouchMove against GestureDirection.None, so that type change has to line up too. Tests should pin down that a Never button stays hidden, that a WhileEditing button hides on empty text, that an UnlessEditing button hides on non-empty text, and that the update reports whether any button's visibility flipped.